After the train takes its first right turn it stops following the track. Through the later stages (after the first right, after the first left, and after the second right) it never moves toward any waypoint and never turns to face one, so the run stalls partway through the layout. Once the turn flags are set, the train should keep driving along the track section for the turn it is approaching: first left, then second right, then second left. It should move at the same reduced turning pace and face where it is heading, so a player can finish the whole route.

The movement logic in TrainScript picks a path by checking the four GameManager turn flags. One branch drives the train along firstRightPath: it measures `distance`, moves toward the current point and looks at the point. The final branch handles all four flags being true and uses the main `path`. Between them is a single else-if that groups three flag states: only the first right; first right and first left; and first right, first left and second right. Its body is empty. In all three states the train gets no position update, no rotation, and `distance` is never recomputed. Any logic that advances `currentPoint` by checking `distance` probably never fires either. That explains the stall.

The three grouped states are not really one case. Each is a different stage of the route and needs its own track section. So I will split the combined condition into three separate branches. Each tested flag set is exactly what the old grouped condition allowed. After the first right turn the train follows firstLeftPath. After the first right and first left it follows secondRightPath. After those plus the second right it follows secondLeftPath. Each branch does what the turn branches already do: it updates `distance` to the current point, calls Vector3.MoveTowards at `GameManager.speed * 0.75f`, and calls LookAt on the point. I am keeping the unused `rot` local to match the neighbouring branches. Each declaration sits in its own block, so there is no name clash. A table-driven lookup would be tidier, but separate branches match the existing style and keep the flag states explicit.

Each new path is indexed with the shared `currentPoint`, so I still need to check two things. First, that `currentPoint` is reset when a turn flag flips. Second, that firstLeftPath, secondRightPath and secondLeftPath are assigned in the inspector with enough points. Otherwise the index could run past the end of a shorter array. Flag combinations outside these chains still match no branch, and that stays as it is. The reset code elsewhere now also clears the later right-turn flags and starts accuracy at 100, which fits getting a fresh run through every stage.

A test should set each of the three flag states. It should then check that the train moves toward, and faces, the current point of the matching path array, and that `distance` changes from frame to frame.